When the tutorial starts again after a previous launch saved its gifts into the collection, it still opens with leftover cards. With more saved cards than fit in a hand, the draw pile is not emptied. The tutorial should open with both an empty hand and an empty pile.

The DeckManager clearing routine discards each hand card and then walks _playerPile from index 0 upward, calling DiscardPileCard on each one. DiscardPileCard moves the card into _playerDiscard and then sets its pile slot to null. The list therefore keeps its length and fills with nulls. Code that counts the pile, probably CardRemainingInPile, still sees those null slots as remaining cards. I want DiscardPileCard to remove the slot outright. Once removal shifts the indices, the forward loop would skip every other card and stop early. So I change it to iterate from the end down to zero, which keeps each index valid as the list shrinks.

The existing test only put one card into the collection, so everything fit in the hand and the pile was never touched. I change it to add six cards, more than a hand, so the extras end up in the pile. I keep the check that every hand slot is null, and I add a check that CardRemainingInPile is 0. Other callers of DiscardPileCard that relied on a stable index probably need a look.